When the plot editor opens, its Apply button is already enabled even though nothing has been edited. Filling the fields with the current values (the style title and the axis minimum and maximum) seems to count as a change. Apply should stay off until the user actually changes something. That way the button honestly shows whether there are pending edits, and opening and closing the editor does not look like a modification. Real edits must still enable Apply, and applied y-axis limits must still be kept and saved.

Today the title box's TextChanged handler calls Edit unconditionally. The minimum and maximum boxes call EditNumber, which calls Edit whenever the text parses as a double. Edit probably marks the editor dirty and enables Apply. When the editor fills a box with the model's current value, TextChanged fires, so that first display already counts as an edit. The cause is not the handlers themselves. It is that they cannot tell the user's typing apart from the editor showing a value.

I could suppress events with a flag while the controls are being filled. That means tracking every place a field gets set, and it breaks if text is refreshed later. Comparing the new text with the value the model holds is simpler and works at any time. EditNumber gains a shown parameter and only edits when the parsed value differs from it. A small EditText helper does the same string comparison for the title. Each handler passes the property it writes to. The minimum box writes to axis.Opacity rather than a minimum property, which is unclear and still needs a look. For now I only compare against that same target.

Some edge cases. Text that parses to an equal number, such as a different formatting of the same value, is not an edit, and that is acceptable. Text that does not parse still leaves the value alone. An exact double comparison is fine here because the shown text comes from the same value. The existing J11 test should assert that Apply is disabled right after the editor opens, and then still check that edited limits are applied, kept on OK, and saved.